The headless harness that boots a single game scene and reports the popups it opens cannot run the reward (gacha) scene on its own. Started directly at that scene, the screen has no session and no chosen reward type, because the lobby normally provides both. It also lacks the reels, board markers, reset button and prefab parts the reward UI reaches for. When the roulette finishes, the harness reports only the result popup's name and not which card was won. Starting at the reward scene should work like any other scene, and each result popup should also report the card that was drawn.

Right now the harness connects to the game server when needed and loads the requested scene. It then builds the scene's root, adds a component for each known widget that is not a plain Transform, attaches the CUI screen and polls PopupUICount every 10 ms, printing "popup" plus the name whenever the count grows. That is enough for scenes that stand on their own. The reward scene, CDefine.est, does not. In the real game the player arrives there from the lobby, which has already sent the main-enter message and set CGlobalUI's m_RewardType. When the harness skips the lobby, neither happens, so the reward screen has nothing to run against.

I'll do the lobby's part right before Application.LoadLevel when the scene is CDefine.est. That means calling SendC_GS_MAIN_ENTER(false) on m_ClientGame and setting m_RewardType to REWARD_GACHA. I'm keeping this in the harness and not touching the game code, because the lobby is where it belongs in the real flow. I could add a general per-scene setup hook, but only this one scene needs it, so a plain scene check is enough for now.

The reward UI also looks up objects by name, and those need to exist before the CUI component is attached. On the root that means three panels itempack01..03, each holding an itempackN_grid UIGrid with cellHeight 235, every name in CRewardUI.cfObjBoardInfos and cfObjBoomInfos, and a BoxCollider named Btt_reset_now_00. On the prefabs the screen clones, it means the inven_armor card's image_item, image_rune and image_grade sprites plus its Background-sel transform, popup_set_empty's black_bg sprite, and AudioSource components on the fx_reel and fx_roulette sound prefabs. A small generic helper, Widget<T>, finds a child by name or creates it, parents it, and returns its existing T or adds one. Because it reuses anything already present, running it more than once does not create duplicate children. The prefabs are loaded through ResourceSwitcher.Load, and I'm assuming each load returns the same object the UI will later clone; that still needs a look.

To report the win, I'll watch for a new popup whose name starts with "popup_lotto_result". When one appears, I check the three arrow slots, ARROW_CENTER_INDEX, ARROW_RIGHT_INDEX and ARROW_BOTTOM_INDEX. For each slot where "Background-sel"+slot is active, I print "card" followed by the sprite name of "image_item"+slot. The prefix match catches any variants of the result popup. Cards are printed only for active highlights, so if nothing is highlighted, nothing is printed beyond the popup line.

A test should start at CDefine.est and check three things. The scene loads without missing-object errors. The main-enter message is sent and the reward type is gacha. The first lotto result popup is followed by exactly one "card" line per highlighted slot, naming the image_item sprite. Other scenes should still print the same popup lines as before.